In the pickup code that grants a random alt gun, the dice result sits in a local called `temp`. That name hides what the value is: a roll that picks which weapon the player gets, and that may be rerolled when the Laser Rifle is locked. Anyone reading or tuning the weapon distribution has to work out its meaning from the surrounding branches. The variable should have a name that says it is the roll, with the game behaving exactly as it does now.

When `playercontrols.myAltGun` is empty, the method draws `Random.Range(0,6)`, which gives a value from 0 to 5, into `temp`. If the value is 0 and the `gilead` achievement is set, the player gets the Laser Rifle. If `gilead` is not set, `temp` is redrawn with `Random.Range(1,6)`. After that, a chain of `if` checks on 1 through 5 sets the matching achievement flag and calls `changeAltWeapon` with the Blowfish Gun, Annihilator, Cannon, Hanz Pistol or Tenchi Sword. The variable is reused across the first draw, the reroll and all five checks, so a name like `temp` hides the one thing a reader needs to know.

I'll rename it to `roll` at the declaration, at the reroll assignment and in every comparison. Nothing else in the block changes. Restructuring into a switch or a lookup table would be tempting, but it would change the control flow. The reroll depends on the later checks being separate `if`s that run after the gilead branch. A different structure could change which branch runs on a rerolled value, so I'm keeping the structure as it is. Every use has to change together: the block's existing comment says a reroll always grants one of the other guns, and that only holds if the redraw writes to the same variable the later checks read. The variable is local, so no other file is affected.

Behaviour stays the same. A test that stubs the random source should still show that a 0 without `gilead` ends with exactly one weapon from 1 to 5, that a 0 with `gilead` gives the Laser Rifle, and that a value from 1 to 5 sets the matching flag and weapon.